The Find control file in PrmGeneralControls carries using directives for namespaces it no longer references. This adds compile-time coupling and makes it harder to see which parts of the application the control really depends on. The file should import only the namespaces it actually uses, and its behaviour must not change.

The Find control imports several namespaces it does not appear to use. These are Neo.ApplicationFramework and its Controls namespace, Neo.Data, cyviRix.Prm.BusinessObject.ListClasses, the BatchEdit namespace under PrmGeneralControls, and the Edit and Reports namespaces under PrmMaintenanceControls. They are probably leftovers from earlier work. They make the control look coupled to maintenance and batch-edit UI, which muddies the dependency picture. I am cleaning up imports in related files at the same time, such as the scheduler edit control.

I will delete only the directives whose namespaces no type in the file resolves through. I will keep System.Drawing, System.Windows.Forms, Neo, Neo.Core, Neo.Core.Qualifiers, the BusinessObject namespace, BaseControls, the general Edit namespace, UtilityLibrary and Client.Data. Dropping a using directive can only affect name lookup. The edge cases are an extension method or an ambiguous type name that quietly resolved through one of the removed namespaces, so I need to check those. There is no runtime behaviour to test. A clean build of the project is the check, and the Find screen should still open and search the same way.